The search-criteria code has several confusing names. The multi-line matching setting is stored under a constant called XmlMatchEngineBehaviorElementName, but its XML element is "match_multi_line". The conversion methods are misspelled as ConvertoToSimple and ConvertoToAdvanced. There are also unused or needless local variables. The names should be fixed so the code reads correctly. Saved criteria files must still load exactly as they do now.

The constant for the multi-line flag is named XmlMatchEngineBehaviorElementName, but it holds "match_multi_line". The field it serializes is _matchMultiLine, and the reader is ReadMatchMultiLineFromXml. So the name suggests a different setting than the one it stores. I am renaming only the identifier to XmlMatchMultiLineElementName and keeping the string value. Existing saved XML keeps the same element name and still reads back. Both the writer and ReadMatchMultiLineFromXml in the other file have to use the new name. ConvertoToSimple and ConvertoToAdvanced become ConvertToSimple and ConvertToAdvanced. Every caller changes with them: the form's mode-switch code, IsSimpleableWithoutLoss, the cref in its doc comment, and the tests, including one test method's name.

While I'm here, two small cleanups. In CompareTo, the temporaries a and z exist only to call CompareTo on them, so I can inline them. In the regex validation, the local r is never used, because the Regex is built only to see whether the expression throws. I can drop the assignment and keep the constructor call, which preserves the exception path, including a null expression. None of this should change behavior. The existing round-trip and mode-switch tests should still pass unchanged, apart from the renamed calls.